Three bugs in prelim qualification and swim-offs need fixing, each pinned by a test.

First, if one heat is saved while the others are already official and is then made official, the ranking can carry stale qualification marks. The final A then gets the wrong number of qualifiers.

Second, when three or more swimmers tie exactly at the final A cut, only some of them show as pending ("?"). Every swimmer tied at the cut should be pending and share the same rank.

Third, when the prelim is the last event of its session, the proposed swim-off should be swum before the final A that opens the next session, not after it.

Right now, when a heat's results are saved, the code works out `keepMarks` from `AllHeatsFinished(runningEvent)` and passes it to `loadRanking`. The idea is that marks may have been set by hand once every heat is in. The check runs after the heat being saved has been added, though. So saving the last missing heat already counts as "all heats finished", and the ranking keeps the Q marks worked out from the earlier heats instead of recomputing them with the new times. I want saving a heat to always recompute the marks, so I will call `loadRanking(true, false)`.

For the test I build three heats of four lanes and make two of them official. I press next heat, enter the third heat's times, save, then make it official. The ranking must run 1 to 12 with no gaps. The final A column must hold exactly four Q. Generating the final must place four swimmers.

The tie handling in the ranking builder turns the qualifier above the cut, and every earlier swimmer with the same time, into "?". It does this only for the first swimmer past the cut who ties, and `tiedSwimmerMoveBack` makes sure that happens once per ranking. A second swimmer past the cut with the same time falls through and gets no mark. I will add a branch for that case: a later swimmer with the same time copies `QSemis` and a clone of `QFinals` from the row above, so the pending state carries down the run. Cloning matters because the final object must not be shared between rows.

My tie test uses two heats of four with three 53.60 swims behind 53.10, 53.20 and 53.30. The final A column should read Q, Q, Q, ?, ?, ?, then empty twice, and ranks 4 to 6 should all be "4".

For the swim-off, the dialog's `nodeProposal` was always handled by appending the swim-off to the end of the proposed session. When the prelim closes its session, the proposal is the final A, the first event of the next session. Appending after it is wrong. The guard `numberNextRace <= numberEventOld` would probably reject it as well, because the final is the next round itself. I will insert before the proposed event when `beforeInsert` is set, at `indexDestination - 1`, and relax the guard by one only in that case. Keeping the proposal path and adding the before-insert option is more direct than asking the user to pick the previous event by hand, since that event lives in another session. I still need to check that `beforeInsert` and `indexDestination` are set consistently wherever the proposal is built.

The test meet helper needs a way to leave the 50 m freestyle out of the morning session, so I will add an optional `prelimLast` flag that defaults to false and leaves existing tests untouched. The timer-driven dialog interaction in the existing swim-off test will move into a shared helper, since the new test needs the same steps: select all tied swimmers, then click OK through `BeginInvoke`. With `prelimLast` set, two heats tied at 55.12 on the cut must give an evening of SWIM OFF then FINAL A. The swim-off must hold two swimmers and be the running event. The existing test, where the swim-off is appended after the 50 m event, must keep passing through the helper.